When the player already holds more of a required item than the research needs, the gold-coin cost shown in the tech research popup goes wrong: the shortfall comes out negative and can lower the price of other items. The shortfall should never drop below zero, so surplus items simply cost nothing.

Today the loop adds GetExchangeGoldCoinByPair(item.ItemID, item.Count - need) for each required item. Here need is the held amount from GetItemInfoBaseNum, which the comment also says. When held is greater than or equal to Count, the difference is zero or negative. A negative count probably gives back a negative coin value. That value then lowers the running total, so a surplus of one resource hides the cost of another, and the Mathf.Ceil label can show too small a number, possibly even a negative one.

The fix is to clamp the shortfall to zero. I will pass item.Count - need only when Count is greater than need, and 0 otherwise. The other choice is to skip the call entirely, and unlike passing 0, that does not depend on GetExchangeGoldCoinByPair returning 0 for a zero count. I still need to check that. Nothing else has to change. A test should check three cases. With 500 needed and 200 held, 300 is priced. When held equals needed, the price is zero. When one item has a surplus and another has a shortfall, the total equals the shortfall price only.